Doc comments across the application layer carry internal planning codes in parentheses, such as "(P28)" and "(NG-041b)" on the cash slips and day report. Those codes mean nothing to someone reading the code today. Strip them so the summaries read as plain descriptions of what the code does.

The CashSlips class summary ends with "(P28)", and the DayReport summary says it is printed when the proprietor closes the day "(NG-041b)". The rest of both comments already says what they need to: which slips the class produces, and that the day report holds the day's totals with the profit under them. The tags only point at an internal tracking scheme, so I'm deleting them and keeping the sentences otherwise as they are. I'm not rewording the comments.

The same kind of cleanup goes into the sibling files. OpenDay drops "(NG-041a)", the Json helper drops "(FP-060)", the start-shift summary drops "(FOH-15)" and the diagnostics report drops "(diag-008)". The pairing rate-limit comment starts with "P6 —", and there I remove the prefix and capitalise "Per-user". Nothing here is code, so behaviour doesn't change and no test needs to pin anything. A search for other leftover codes of this shape is still worth doing.